When drag and drop is turned off in the dimension selector, choosing "drag to row" from the filter tree's context menu fails to move the selected items into the rows list. The menu command should work whether or not drag and drop is enabled.

In pumDragToRow_Click, the handler returns early if nothing is selected in bravoRoFilter. It then builds dragItems from the Tag of each selected TreeNode. That build only happens inside the p_canDragDrop branch, just before DoDragDrop. After the branch, the handler sets dragTarget to lstRows and probably goes on to consume dragItems. With p_canDragDrop false, dragItems is never rebuilt here. It is left null or holding items from some earlier action, so the menu command acts on the wrong set or on nothing.

The fix is to build dragItems from the current selection before the p_canDragDrop check and leave only the DoDragDrop call inside the branch. That gives the drag and the non-drag paths the same list. The sibling menu handlers, such as the ones that target columns, probably have the same shape and need a look. A test should disable drag and drop, select several nodes, invoke the menu command, and check that exactly those Tags end up in lstRows.